The one-year-less-a-day period check wrongly reports an error for some valid periods that cross a leap day. For example, a start of 2015-03-01 with an end of 2016-02-29 is flagged. These genuine annual periods should pass, so that correct reports are not rejected.

The rule fires when both NRFI8 and NRFI9 are present and NRFI9 differs from NRFI8.AddDays(-1).AddYears(1). Subtracting the day first and then adding a year breaks when the shifted date lands on 28 February of the year before a leap year. For a start of 2015-03-01, the day before is 2015-02-28, and adding a year gives 2016-02-28. But the true end of that one-year period is 2016-02-29, so a valid report is rejected. Adding the year first and then subtracting a day, NRFI8.AddYears(1).AddDays(-1), gives 2016-02-29 in that case.

I don't want to simply swap in the other order. The two orders disagree when the start is 2016-02-29: one gives an end of 2017-02-28 and the other gives 2017-02-27. Rejecting data that is valid today is a risk. So I keep the existing comparison and only fire when NRFI9 matches neither result. The null guards and the rule's scope stay as they are.

Tests should cover several cases. 2017-07-01 to 2018-06-30 passes. 2015-03-01 to 2016-02-29 now passes. 2016-02-29 to either 2017-02-28 or 2017-02-27 passes. A clearly wrong end date still fires. A null NRFI8 or NRFI9 skips the rule.